In the file finder, the first favourite folder or favourite file fails on a machine that has never stored one: an error is reported and nothing is saved. Ticking a file-type box after changing the name filter can bring back files the filter had hidden. Descriptions containing '|' are cut short when favourites are read back. Focus does not reliably reach the template name box after loading. All four should behave correctly, so favourites work from first use.

When a favourite folder or file is added, the form opens the Folders or Favorites key under the current user with OpenSubKey(..., true). If the key has never been created, that returns null, and the next GetValue throws. Using CreateSubKey instead opens the key when it exists and creates it when it does not, so the first favourite works with no separate existence check. The reading side splits the stored value on every '|', so a description containing '|' loses everything after its first part. Splitting with a limit of 2 keeps the rest of the description whole. The other forms that parse these records need the same limit, with 3 where three fields are expected, and the rename path should also keep parts[0] in step after it rewrites a value.

UpdateListView clears the visible items but not savedListViewItems, which the type checkboxes probably restore from. After the name filter changes, that list probably still holds the older, wider set, so ticking a type box can bring back names the filter removed. Clearing it together with the view should fix this. Focus is called straight after the async file search and can be lost while the form is still settling, so I queue it with BeginInvoke. Tests should check two things. Ticking pdf after filtering on "x" gives an empty list, and ticking excel then gives only x.xlsm. With both registry keys cleared first, adding a favourite folder and a favourite file creates the keys, and each reaches the description prompt.